The plugin no longer builds against the current Callavo library. Several enum members it relies on have been renamed. For the laces constraint position, None is now Unset, Start is now Outside and End is now Inside. Some namespaces the code imports, such as Callavo.IO, are no longer available. Every project that references Callavo needs to compile again without changing any behaviour. Picking and hovering over constraint arrows must still resolve the same ends as before, and the red and blue arrow colours must still match those ends.

In the laces constraint interaction code, m_constraintPosition starts at EPosition.None. On mouse-down, the code clears m_constraintIntersection and sets the position to Start, then scans every constraint's gateway lines. A hit on line 0 maps to Start and any other line maps to End. Only the inner loop breaks, so the last constraint in list order that is hit wins. Hover works the same way, except its temporary position starts at None, so a miss adds no hovered segment. None, Start and End no longer exist in the updated Callavo enum. The file also imports Callavo.IO, which probably no longer resolves; nothing here appears to use it, so I'll drop that using.

This should be a pure rename, applied mechanically: None becomes Unset, Start becomes Outside, End becomes Inside. I'm tempted to change the mouse-down reset from Start to Unset, since "no hit" arguably deserves the unset value. I won't. The caller only records a selection when Item1 is non-null, and I don't want to change what it sees in the miss case while the library is being bumped. So the reset becomes Outside, the same value as before under its new name. The comments about red marking the Start end and blue the End end need the same rename, so they keep matching the arrow colours drawn in the preview.

The same migration reaches other files. The Position command option defaults to Outside, so users now see the new enum names in that option list. LaceCreationData's UserProfile case becomes User. TextureUtils.TransferMethod and Remapper.Strategy members get their new names in the LorneVia nodes, and Modifier.Kind.VectorizedDigitalTexture becomes VectorizedDT. MeshUtils.AggregateMeshes now takes a second argument; passing false there needs a look to confirm it keeps the old behaviour. Many files also shed usings of namespaces that are probably gone, such as Callavo.Applications and Callavo.Modifiers. Where UnwrapUtils is used, it switches to a static import.

A test should pin down the mapping. Clicking gateway line 0 yields Outside and any other line yields Inside. A click on no arrow leaves the constraint null. A hover miss leaves the position Unset and draws nothing extra. When two constraints overlap, the later one in the list should still be chosen.